Two bugs in the player movement code. Walking speed should ignore slow motion, but it goes wrong when the time scale is zero or very small. The turn "Angle" animator value is inflated by about 57×, so turning animations are driven by nonsense values. Both need fixing.

Movement is meant to run on unscaled time. Right now `Move` gets `Time.deltaTime / Time.timeScale`, which only approximates that. When `timeScale` is zero, as during a pause, the division gives NaN or infinity. At very small scales it is probably imprecise too. `Time.unscaledDeltaTime` says exactly what we want and has no division. Pausing then still lets `Move` advance with real time. That matches the stated intent that slow motion should not slow walking, though I should check whether pause expects movement to stop.

In the turn-angle code, `Vector3.Angle` already returns degrees. We then sign the angle by the cross product against up and multiply by `Mathf.Rad2Deg` anyway. That inflates it before `SmoothDamp` and the divide by 1.5. The fix is to drop the multiply and fix the misleading comment. A test should check that a 90° turn feeds roughly ±60 into "Angle", and that `Move` receives a finite delta at timeScale 0.